The Account settings tab shows the profile (gender, avatar, birthday) but not the id of the signed-in account. Users and support need that id visible there, and it should stay correct when a different account's profile is loaded later.

The account settings view model exposes profile fields such as `_gender`, `_avatarPreview` and `_birthday`, but has nothing for the account's id. That id lives on the session (`_session.UserId`), not in the profile DTO. I could copy it into an observable field whenever a profile loads, but that duplicates state the session already owns. Instead I'll read it straight from the session and make it nullable, since before sign-in there may be no id. The session probably raises no change notifications of its own. So I'll hook the generated `OnProfileChanged` partial and raise a change for the id there. A freshly loaded profile is the natural moment to re-read it.

While here, the `SollaTro.App.Navigation` using looks unneeded in this file. I'll drop it and confirm the build still passes. The Account view still needs a binding to show the id.

A test should set `Profile` and check two things:
- `PropertyChanged` fires for the id.
- The value matches the session's current `UserId`, including after the session switches to another user.